A parameter item whose value differs from the MCU copy, or whose attached unit setting has an error, is not reliably shown as erroneous. Today the error state only reflects the item's own range checks. The item should flag an MCU mismatch and unit-setting errors, and should clear them once a user edit brings the two values back in line. Stale errors should not linger after they are fixed.

Right now the HasError setter throws away its value. It only fires ParItemErrorEventFunc and the change notification, and the getter recomputes from the range errors of both boxes. So in the refresh path, "HasError = HasError | IsMcuValueDifferent" and the same pattern with UnitSetting[i].HasError have no lasting effect. The MCU difference and unit-setting errors are never kept anywhere, even though the code clearly intends to report them. The fix I want is for the setter to write its value into the model's par.IsSettingValError, with the getter still adding the range errors on top. On every refresh I set that flag afresh from IsMcuValueDifferent instead of OR-ing it with the old state, so a mismatch that has gone away does not stick.

Inside the UnitSetting loop I read par.IsSettingValError rather than HasError. Reading HasError would pull the range errors back through the getter and latch them into the model flag. After a user edit, SettingVal and SettingVal_B are both set to the same output value, so the MCU difference no longer holds and I clear the flag with HasError = false.

A test should check that an item with differing SettingVal and SettingVal_B reports an error after refresh, and that an edit clears it. It should also check that a unit-setting error shows on the item, and that a range error which gets corrected does not persist in the model flag.